The language test only confirms that the language-changed event fires with the new language code. It does not show that a switch actually reaches the task records held by TaskManager, so a task's displayed name could stay in the old language unnoticed. The test should prove that switching from Simplified to Traditional Chinese re-localizes every record in the task list.

Today the test sets the current language to zhcn and checks the task_1001_name lookup. It then adds a temporary listener for EventID.APP_LanguageChanged, switches to zhtw, removes the listener, and asserts that the listener received zhtw. That shows Language broadcasts the change. It does not show that TaskManager acts on it and pushes the new language into each entry of taskRecordList, which is the behaviour players see. I will replace the listener with a real task record. I subclass TaskRecord as a small nested record built from a minimal JSON object, and override ChangeLanguage so it sets name from Language.GetLangData("task_1001_name", lang). The test then reads the lookup result off the record itself.

The sequence is: touch TaskManager.Instance so the manager exists and is subscribed, add the record to TaskManager.taskRecordList, switch to zhtw, take the record back out, and assert that record.name is "整理襪子". Removing the record right after the switch keeps the shared static list clean for other tests. The existing assertions on the current-language lookup and on the empty string for an unknown id stay as they are. Two things still need checking: that TaskRecord's constructor accepts these JSON fields, and that ChangeLanguage is virtual.